The player's output shows every scene change twice: once in its own "[scene change] from -> to" line and once in the "[scene] name" line the engine log now carries. Each scene change should appear once, in the engine's form, so the log is readable and matches other hosts.

Right now Main sends EngineLoop.Log to Console.WriteLine and also subscribes its own handler to SceneManager.activeSceneChanged, which prints "[scene change] " plus from.name and to.name. Going by the comment I am writing at the top, the engine now logs each scene change itself as "[scene] name". That log already reaches the console through the Log hookup, so the player's own handler prints a second line for the same event. I drop the handler rather than keep it and silence the engine line. Anything that reads EngineLoop.Log then gets scene changes in one agreed format without each host wiring it up.

With only the target name logged, the "from" side is gone, and for the very first change it was probably empty anyway. The header comment needs updating so it says where scene changes come from. A check should confirm that running from StartScene prints each scene change exactly once, as "[scene] name".